Analyzing a column that carries pure axial compression beyond its capacity, with zero moment, currently throws an "invalid horizontal projected points" exception instead of reporting a failure. An overloaded section should yield an axial strength result with a demand/capacity ratio above 1.

In GetAnalysis, when the critical force's ratio exceeds 1 (with a 0.001 tolerance), the code treats it as a contradiction if the desired moment lies between minMomentCapacity and maxMomentCapacity, and it throws. That assumes a failing demand must always fall outside the moment range. With zero moment, though, the moment sits inside the range while the axial force is what breaks the section, so a legitimate axial failure trips the guard. I widen the check so it throws only when the demand lies inside both the moment range and the axial range, comparing desiredAxialForce against minAxialCapacity and maxAxialCapacity. Dropping the guard entirely would hide real inconsistencies in the projected points, so I keep it.

The comment above the check needs to say "moment or axial". The test I want is a 300×500 column with Top/Bottom 3ϕ20 and Left/Right 1ϕ16 under 5000 kN of compression and no moment. Under criterion 17.2.2 the AxialStrength result should come back with a DemandCapacityRatio above 1 rather than an exception.